The MenuSys partial class is cluttered with verbose, noisy constructs. Delegates and event handlers are wrapped in explicit constructor calls, one of them split awkwardly across two lines. This makes the menu code harder to read and maintain. It should be tidied into idiomatic C# with no change in behavior.

In this file, OpenMoreCoinsFromMessageBox assigns m_MenuSlideFunction by explicitly constructing a MenuSlideFunction around OpenMoreCoins. The menu setup code subscribes to InputManager.Instance.TouchSwipe with a "new TouchSwipeEventHandler(OnSwipeReceived)" expression broken across two lines. Both are redundant. C# method group conversion produces the same delegate when I assign or subscribe the method name directly. I'll use that rather than keep the wrappers or switch to lambdas, because a lambda would add a layer and could make a later unsubscribe with -= harder to match.

The same cleanup is happening in the other MenuSys partial files: hex literals become decimal, (float) casts go away, and array wrappers around Mathf.Min are dropped. I'm keeping this file consistent with them. There's no new logic to test. The check that matters is that the swipe still reaches OnSwipeReceived and that the message-box path still slides into the more-coins menu.